The survey-answer code has a misspelled constructor parameter (`replay`), redundant parentheses around it, and a cast on `AnswerType` that adds nothing. Similar typos and needless casts run through the investigation module. The code should read cleanly without any change in behaviour.

The factory method switches on `(ReplyType)reply.AnswerType`. The case labels are `ReplyType` values and the cast looks redundant, so `AnswerType` is probably already typed as `ReplyType`. I'll confirm that on `IntendedReply` before dropping the cast, because if the property were an int the switch would no longer compile. The mapping stays as it is: one subclass per reply type, and null for an unknown type. The `EnumAnswer(IntendedReply replay)` constructor gets its parameter renamed to `reply` and loses the stray parentheses. It still assigns the template's `OpertionValues` list by reference rather than copying it. I'm leaving the `OpertionValues` spelling alone because it is a member of `IntendedReply`, and renaming it would spread into every consumer.

This is part of a wider tidy-up. In the same pass I'm fixing the `ExitedInquiryTableWithName` and `ExitedSameNameInquiryTable` method names, `SetIntenderReplyForInquiryItem`, and vague local and parameter names such as `colService`, `h1` and `w1`. Each renamed method has to be updated at every call site, including the UI check. A test should pin down two things: each `ReplyType` produces the same answer subclass as before, and an `EnumAnswer` shares its template's list instance rather than holding a copy.